The colour settings dialog (F_Color) no longer builds. It reaches the program folder through an application-services helper that the project does not provide, and it names the colour-text kind of each colour item with an enum name that BddMod does not declare under that name. The dialog must compile again and behave exactly as before. It should still find Plugin.exe next to the program when it loads and saves the toolbar button state. It should still label text colours " - Second" or " - First" in the grid and leave background colours without a caption.

F_Color does two things that touch the broken names. First, when the form loads and when it saves, it calls BddMod.Run_SubStaticFromPlugin on Plugin.exe, with "GesFine.P_TBT" and either "Load_ToolStrip_ConfigData" or "Save_ToolStrip_ConfigData". It builds the path from ProjectServices.GetApplication().Info.DirectoryPath. Second, while filling its array of colour items, it sets oColorText on each item to BddMod.ColorText.c_None, c_First or c_Second. Later it switches on that field to add a caption suffix in the grid. Neither ProjectServices.GetApplication() nor BddMod.ColorText resolves, so the file fails to compile.

For the folder, I use My.Application.Info.DirectoryPath. The neighbouring code already does this. SelectHolderPlugin builds the path of the main executable that way. An alternative would be a small ProjectServices shim that returns My.Application. That would add a layer only this form and F_Cur need and leave two ways of asking the same question, so I call My.Application directly. One thing still needs a look: which assembly this form compiles into. My.Application.Info describes that assembly, so DirectoryPath is probably the program folder where Plugin.exe sits. I should confirm it rather than assume it.

For the colour-text kind, I use the name BddMod actually exposes, ColorTextType, which has the same members c_None, c_First and c_Second. I could add a ColorText alias in BddMod instead. But two enum names for one concept invite mixing them. "ColorText" also reads like the colour properties on GesFineColor, such as ColorTextTitle and ColorGraphText, which is probably part of why the type carries a distinct name. So every use in this form moves to ColorTextType. That covers the item assignments for No Use 1 Title, 20 Line Readonly, 50 Graph Reticule, 51, 55 Graph Back, 56 Graph Text, 57 Graph Back Chart, 58 and 70 Graph Bar Debit, plus the two Case labels in the grid loop.

The behaviour has to stay identical, and the comments in the form state its rules. Back kinds set ForeColor to Nothing, which is Color.Empty, and only their BackColor is read on save. Some text items deliberately leave BackColor untouched so they inherit the back colour of the item before them. For example, reticule text keeps item 50's colour, Graph Text keeps Graph Back, and items 58 to 69 keep the Back Chart colour from item 57. Renaming the enum must not reorder or skip any of these assignments. In the grid, the Select Case has no Case Else, so c_None items get no suffix. I keep it that way so back kinds keep showing only their colour.

I also grep the rest of the project for remaining uses of ProjectServices and of BddMod.ColorText. Other forms may have been written against the same missing names. F_Cur has the same folder problem, so it gets the same folder expression.

A test should check that the project builds and that opening and closing the colour dialog still reaches Load_ToolStrip_ConfigData and Save_ToolStrip_ConfigData in the Plugin.exe beside the program. It should also pin down the grid: items with c_Second read " - Second", items with c_First read " - First", and c_None items have no suffix. After a reset, item 57's ForeColor should be empty while its BackColor equals GesFineColor.ColorGraphBackChart.